Opening a damaged database or a reference database can leave things in a bad state when something fails partway through. If analysis of a damaged database throws or is cancelled, the freshly opened database is never released and its files stay held. Meanwhile the session still exposes the old damaged database, which has already been disposed. The same leak happens when scanning or reading the reference catalogue fails. A failed or cancelled load should release whatever it opened, and the session should never point at a disposed database.

In the damaged-database job, the code disposes the previous `database`, then opens a new `SqlDatabase` and runs `DatabaseAnalyzer.Analyze`. Only once that succeeds does it assign `Database` and `Analysis` on the UI thread. If `Analyze` throws or the token is cancelled, `opened` is never assigned anywhere and never disposed, so its file handles leak. The old instance is already disposed at that point, yet `Database` still refers to it, so bindings or later commands could touch a dead object. The reference job has the same leak: `Scan`, `CatalogReader.Read` or `CatalogRepair.LinkOrphanRowsets` can fail after `SqlDatabase.Open` has succeeded.

For the damaged path I clear `Database` through `Ui.OnUi` right after disposing the old instance, so the property never exposes a disposed database. Then I wrap only the analysis step in a try/catch that disposes `opened` and rethrows. I use catch-and-rethrow rather than a `using` or finally block because on success ownership passes to the session through the UI assignment, so disposing unconditionally would be wrong. The reference path gets the same shape around scan, catalogue read and orphan linking. The existing comment says the reference is published even when its catalogue is unusable. That covers a catalogue that reads but is flawed, not exceptions, so the publish step stays outside the try. Whether `ReferenceDatabase` should also be cleared after `reference?.Dispose()` still needs a look; I leave it alone here.

A failure inside `SqlDatabase.Open` itself is not covered by these try blocks. Open probably cleans up after itself, but that is worth checking. Tests should cancel or fault analysis and assert that the opened database is disposed and that `Database` ends up null rather than the stale instance. A parallel test should fault the reference catalogue read and assert that the opened reference database is disposed.